When an email address in the address book is longer than 255 bytes, its record in the generated email binary can only count 255 bytes. The bytes actually written have to match that count, or every record after it is misread. This behaviour needs a test so that it stays correct.

Each recipient record seems to hold its address with a length that tops out at 255. The existing address-book test checks the record area starting at offset 8 + 2 + 3 * 2 for three recipients, so the table before it probably grows by two bytes per recipient. The risk is that Emails.GenerateBinaryCodes counts a long address as 255 but writes all of it. The next record would then start in the wrong place. I still need to look at how the address bytes are cut and confirm they stop at exactly the counted length. Judging by the expected bytes, each record is a 0x00 byte, then the address, then a closing 0x00.

The test adds a direct recipient made of 300 'a' characters plus "@example.com", followed by an ordinary "ops@example.com". With two recipients the records start at 8 + 2 + 2 * 2. I expect the first address to be cut to 255 'a' characters, so the domain is lost entirely. Right after its closing byte, the second record must start with its own 0x00 and hold the short address unchanged. That layout shows both that the cut happens and that the next record is not shifted. I use ASCII so one character is one byte, and I set the PLC type as the neighbouring tests do.